The trophy and coin type enums are nested inside TrophyStructure. Every caller must either write the full TrophyStructure.TrophyType or TrophyStructure.CoinType path, or pull them in with a using static. This is clumsy now that more code needs them, such as the save-data dictionaries and the coin manager. TrophyType and CoinType should be usable as plain names everywhere. Reward counting must keep behaving exactly as it does today.

RewardStruct's AddTrophyCnt and AddCoinCnt take TrophyStructure.TrophyType and TrophyStructure.CoinType. Each switch case spells out the full nested path, for example TrophyStructure.TrophyType.Sliver or TrophyStructure.CoinType.GoldMonokuma. Once the enums move out of TrophyStructure to the top level, those qualified references no longer resolve. I could keep the long form working with a using static TrophyStructure, but that directive is being dropped elsewhere, so it would point at nothing. Instead I write the bare TrophyType and CoinType names in the parameter types and case labels.

The logic stays as it is. Counts are still added as given, so a negative cnt lowers the total. Any value not listed in a switch still falls through and changes nothing. The member name Sliver keeps its spelling, because renaming it would touch every other user of that value. Other code also needs to follow the move: the using static in the other data file goes, and GameDataManager creates its dictionaries keyed by TrophyType and CoinType. Coin values beyond the three handled here, such as the Ikusei value used elsewhere, still land in the default branch. Whether RewardStruct should count them needs a separate look.

A test should call each method once per listed enum value with a positive and a negative count, and check that only the matching field changes by exactly that amount. It should also pass an unlisted value and check that every total is left alone.